Loading a switch core into the switch configurator adopts the core's EnabledOutputs array, but the output checkboxes and diagrams go on showing whatever they showed before. Right after loading, the control should display that core's own connections, so users aren't misled about which outputs are open.

GetValuesFromSW_POS copies the scalar settings and then takes core.EnabledOutputs by reference, so that later checkbox edits write straight into the core's array. Nothing refreshes the UI at that point. The checkboxes keep their previous state until some other path calls updateOutputCheckBoxes, and values read back from the control, such as GetValue("open12"), probably reflect that stale state. The fix is to call updateOutputCheckBoxes and refreshOutputDiagrams right after the assignment. Copying the array into the boxes by hand would duplicate existing logic, and the reference has to be kept, so this is the smaller and better choice. The other configurator's copy-from-core method has the same gap and needs the same treatment with UpdateOutputCheckBoxes and RefreshValvePanels. Its comment should also stop saying the boxes update later.

The test loads a fresh three-output core with outputs 0 and 2 enabled in row 0 and checks that the method returns true. It then asserts that checkBox6 is unchecked, that checkBox7 is checked, and that open12 reads "False". The form is shown first so the controls exist.